The search view binding in the file chooser widget namespace exposes `OnQueryTextListener` and `OnStateChangeListener` only as readable properties. C# code can see which listener is attached but cannot attach one, so it never hears when the user submits a search or when the search view opens or closes. Code hosting the file chooser needs to react to these, for example to filter the list on submit or update the UI on open and close. It should be able to assign these listeners from managed code, and also subscribe with ordinary .NET events named `QueryTextSubmit`, `OpenEvent` and `CloseEvent`.

Right now the two listener properties on this binding have getters only. Each getter caches its JNI method ID in a static field, calls the Java getter directly when `GetType() == ThresholdType`, and otherwise makes a nonvirtual call against `ThresholdClass`. It then wraps the returned local reference with `TransferLocalRef`. There is no static method ID for `setOnQueryTextListener` or `setOnStateChangeListener`, and no setter anywhere. So managed callers cannot register a listener. That is the whole gap: the Java class has setters, and the binding never exposes them.

The most direct fix is to add a `set` accessor to each property, each carrying a `Register` attribute with the Java name and signature. For `OnQueryTextListener` the signature is `(Lgroup/pals/android/lib/ui/filechooser/ui/widget/AfcSearchView$OnQueryTextListener;)V`, and the state-change one matches with the `OnStateChangeListener` nested type. I'll follow the same dispatch shape as the getters. I cache a new static `id_setOnQueryTextListener` or `id_setOnStateChangeListener` resolved against `class_ref`. I wrap `value` in a single `JValue`, and call `CallVoidMethod` when the runtime type is the threshold type. Otherwise I call `CallNonvirtualVoidMethod` with a method ID looked up on `ThresholdClass`. That mismatch path does a fresh lookup each time, just like the getters. Keeping the two accessors identical in structure means subclass dispatch behaves the same for reads and writes. Passing null should simply clear the listener on the Java side, and the event removal code relies on that.

A setter alone still forces callers to write a class that implements the Java interface. The usual binding pattern is to layer .NET events over the setter using `Java.Interop.EventHelper.AddEventHandler` and `RemoveEventHandler` with an implementor object held through a `WeakReference`. I'll add `QueryTextSubmit` as an `EventHandler<QueryTextEventArgs>` that hooks `Handler` on an `IOnQueryTextListenerImplementor`. For state changes I'll add `OpenEvent` and `CloseEvent`, hooking `OnOpenHandler` and `OnCloseHandler`. Both events share one `weak_implementor_SetOnStateChangeListener`, because the Java side holds a single state-change listener. Giving each event its own implementor would let the second subscription overwrite the first one's listener. The removal path passes `__IsEmpty` so the listener is set back to null only once no handlers remain.

This leans on types I need to confirm in the project. `IOnQueryTextListenerImplementor` must have a constructor taking the sender, a `Handler` field and a static `__IsEmpty`. `IOnStateChangeListenerImplementor` needs `OnOpenHandler`, `OnCloseHandler` and `__IsEmpty`, and `QueryTextEventArgs` must exist. If the implementors are missing or named differently, they have to be generated or written alongside this. I also need to check that the static fields sit next to the existing getter IDs so nothing else clashes.

Edge cases: a user subscribing to both `OpenEvent` and `CloseEvent`, then removing only one, must keep the listener installed. The shared weak reference plus `__IsEmpty` should handle that. If the implementor has been garbage collected, `AddEventHandler` creates a new one and calls the setter again, which is why the setter must be cheap and repeatable. The query-text listener interface may have more callbacks than submit. Only submit gets an event here, so any other callback falls back to whatever the implementor does by default.

A test should act as the Java side. It subscribes to `QueryTextSubmit` and checks that `setOnQueryTextListener` reached the VM with a non-null argument. It then invokes the listener's submit method and asserts the handler ran with the right args. It should also subscribe to both open and close, remove one, check the listener is still set, then remove the other and confirm a null was passed. Finally, it should confirm that a managed subclass goes through the nonvirtual path.